The friend entry's equipment and HP code still reaches into the costume, passive, weapon and player data classes through short cryptic member names. Those data classes keep duplicate aliases next to their readable fields, so two names point at the same data. I want the friend entry to use the readable members only, so the duplicate aliases can go. The equipment slot arrays, the base-HP and HP-bonus sums, the black-fire-blade check and the costume index must give exactly the same results as today. This is a readability cleanup with no behaviour change.

Today the constructor sizes the four equipment arrays and the two slot-by-three skill grids with PlayerGeneralLogicDataV2.jev. The base-HP routine indexes PlayerGeneralLogicDataV2.jem by _Lv. It adds CostumeGeneralLogicV2.jzg scaled by one plus qxx, plus RoleGeneralLogic.rfz. It then walks the costume skills through jyx and jyy and the passive skills through kqi and kqj. It sums hp_increase and hp_increase_black_fire_enhance values from jzf and kqq, and the enhance term with argument 1 counts only when a black fire blade is equipped. The blade check reads skill names from WeaponGeneralLogicV2.kzz. The costume index is (roleId - 1) * jyf + costumeId. None of these names tells a reader what the value means.

The costume data class already holds the readable values beside the aliases. jyf is set from CostumeCountInEachLevel, and the same declaration lines list jyx next to SkillCounts and jyy next to SkillIds. So the cause is duplicate naming, not missing data. The fix is to point every caller at the readable member and then delete the aliases from the data class. I could keep the aliases and only switch this file, but then two names would still mean one thing and the next caller could pick either. Removing them makes the compiler find every remaining use. The weapon, passive and player classes get the same treatment. That means EquipmentNum, LevelExpCapTable, getPassiveHPV2, GetCostumeStarAddition, GetPossiveValue, SkillCounts, SkillIds and GetSkillNames in place of the cryptic names. I keep the existing spellings such as "Possive" so I am only renaming here, not redesigning.

The main risk is a change in behaviour. jyf is a static copy of CostumeCountInEachLevel taken when the class is set up, so reading CostumeCountInEachLevel directly gives the same number unless something reassigns it later. In that case the direct read is the better one anyway. For the other pairs I still need to confirm that each alias really was the same array or the same function as its readable partner. This is especially true for jem and LevelExpCapTable, and for jyx and SkillCounts, since the costume class builds its columns in Init. If any pair was loaded from a different column, this would not be a pure rename, and I would have to stop and look.

The edge cases stay as they are. _Lv still indexes the level table directly and throws outside its range. Zero costume ids and zero passive ids are still skipped by the existing guards. The skill grids keep three columns per slot. Some comments in the file still mention jem and jyf by name. Those now refer to members that no longer exist, so they need a look and probably updated wording.

Other callers must move in step. The shuriken particle manager reads the weapon, costume and passive skill tables, and EquipmentMetaBase reads HP, attack, bullet count, attack speed and skill counts. Both need the readable members. The rest of the project also has to be searched for any leftover use of the removed aliases. Some names, such as RoleGeneralLogic.rfz and WeaponGeneralLogicV2.kyb, have no readable member in reach, so I leave them alone for now.

A test should fix the outputs before and after. It should check that the array lengths equal the equipment slot count and that each skill grid is that count by three. It should check that for a fixed level, costume, role and passive setup, the base HP and summed HP bonus are unchanged, both with and without a black fire blade. Finally, it should check that the costume index for a given role and costume equals (role - 1) times CostumeCountInEachLevel plus the costume id, with a costume id of 0 clamped to 1.